Importing minutes from a spreadsheet has two problems. First, if loading the column schema fails, the code still goes on and crashes on a null dataset. Second, an actionee cell like "A, B" yields " B", which matches no login name, so that actionee is dropped. Both should be handled.

When GetData throws, the catch block in the wrench-mapping setup saves objException.Message into msg. Control then falls through to oDsDetails.Tables[0], and oDsDetails may be null there. An existing comment already warns of this. The method probably has an lbl label that handles the error path and shows msg. The smallest fix is to jump there from the catch with goto lbl, which matches how the method already handles errors. Restructuring the method would be a larger change. I should still check that lbl uses msg and does nothing that assumes dtSchemaTable was built.

For actionees, the cell text is trimmed, upper-cased and split on commas, but the pieces are not trimmed. So every name after the first keeps any leading space it had. Wrapping the split in Array.ConvertAll with s => s.Trim() fixes this, and the comment must be updated to match. One edge case is a trailing comma, which still gives an empty entry, as before. A test should import "A, B" and check that both actionees resolve to their logins.